The test database now comes with a realistic seeded ledger and balance-sheet definitions for unit 1, but the financial-statement XML tests still assume these tables start empty. Tests that insert their own definitions and accounts mix them with the seeded rows, so their expected line amounts no longer hold. Tests that insert their own data should start from clean definition and chart-of-accounts tables. The plain balance-sheet test and the basic-entity XML read-back test should instead check the seeded figures, so a broken seed is caught and the seed acts as a reference data set.

Today `Zasiej` inserts four `fkrZest` lines for unit 1, statement 1 and a given year, plus the accounts they read. Line 2 is 020's debit balance, line 3 is 100 and 130, and lines 1 and 4 are sums. Several tests call it and then assert exact amounts, such as 1300/1300/1400/2700 for 2026. That only works if `fkrZest`, its `fkrZest_w`/`fkrZest_k` children and `fktPlanKont` hold nothing else. With a seeded ledger already in those tables, the new lines sit next to the seeded ones. The Lp sets overlap, and accounts such as 100 and 130 already carry seeded amounts, so both the line lists and the sums drift.

I want a small helper that empties those four tables. It deletes the children `fkrZest_k` and `fkrZest_w` before `fkrZest` so that any references between them don't get in the way, and it deletes `fktPlanKont` last. `Zasiej` calls it by default. I could clear everything in the fixture constructor instead, but that would throw away the seed for every test. The point is that some tests should now run against the seed, so clearing stays opt-in per test. Clearing inside `Zasiej` keeps every existing caller but one correct without touching it.

One caller seeds two years in a row, 2026 and then 2024. A blanket clear on the second call would wipe the 2026 definitions. So `Zasiej` takes a flag that skips the clear, and that test passes false for 2024. The micro-entity test builds its own 14 accounts and lines without `Zasiej`, so it calls the clearing helper directly. I should still check whether any seeded ledger data lives outside these four tables and could leak into these tests' balances. Probably the balances come from the chart-of-accounts rows, but that needs a look.

The plain balance-sheet test and the basic-entity 2.0 XML test stop calling `Zasiej` and read the seed directly. For the first test, the line list is no longer a neat 1..4. I'll build a dictionary keyed by Lp, holding the (Kwota2, Kwota1) pairs, and assert that there are 26 lines. The chosen lines are: Lp 8 for fixed assets (010 less 071) at 62500/70000, Lp 63 for the customers' analytic 200 accounts at 36900/12300, Lp 81 for cash 100 and 130 at 73060/70600, and Lp 99 for the year's result at 8500/6000. Lp 88 and Lp 148 are the assets and liabilities totals, and both equal 172460/152900. Their equality also checks that the seeded balance sheet balances.

For the XML read-back, the mapping rule is that the line with Lp n fills the model's n-th position. Positions are counted in declaration order, with a parent before its items, except that the Aktywa and Pasywa totals come after their items. A position with no line stays 0. The asserts should pin that rule down with a few positions. Aktywa_A_II_1 gets 62500/70000. Aktywa_A_I stays 0 because no seeded line lands there. Pasywa_A_VI carries the result, 8500/6000. The Aktywa and Pasywa totals are both 172460/152900. The total positions confirm the after-items ordering for both sides, which the old four-line seed could never reach.

The other `Zasiej` callers keep their current expectations, since the default clear restores the empty starting state they assumed. I'll leave them as they are and make sure the period setup in the two-year test still inserts into tables the helper does not touch.